Several test classes each carry their own copies of the helpers that parse an address, open it in the downloader window and check the download. Tests for addresses the program must reject also lack one shared check that the parse ends with the expected error and that the window shows only the invalid-address message. That check should live in one place.

Right now the stream-site, page-site and YouTube tests each define their own Parse that runs an HtmlParser, waits for isCompleted and checks Error. The page-site tests also define an Open that pastes the address from the clipboard and clicks m_videoDownload_Click. I am moving these into the shared test helper so the test classes can call Ui.Parse, Ui.ShowsAndDownloads and Ui.WithAccount. With Parse and Open in one place, a refusal check becomes a few lines: parse with the expected error code, then open the same address and collect the message boxes.

The assertion compares the whole list of boxes to a single-element array. That pins down that exactly one box appears and that its text is exact: the InvalidUrl string, a colon, the address, then MessageInvalidUrl. I build the text from a SettingsStore for "EN" rather than hard-coding it, so it follows the resource strings. This assumes the window is running in English during tests, which probably needs a look. The form sits in an empty using block, so it is disposed as soon as the boxes have been answered. The test classes also lose the imports their helpers needed.